In the toolbar click handler, the failures-summary case keeps the cursor that was active before the wait cursor in a variable called `cur1`. The name says nothing about what it holds. I want a name that states its purpose, so readers of the cursor save-and-restore code can follow it without tracing it.

Right now the `tlStrpBtnFailuresSummary` case saves `Cursor.Current` into `cur1` and then sets `Cursors.WaitCursor`. It builds the summary with a callback that maps type names, and puts the saved cursor back before `frmFailuresSummary.ShowDialog()` runs. The existing comment already says the wait cursor only covers the building of the summary. That logic is right. Only the local's name hides its role, and `cur1` also suggests there might be a `cur2` somewhere.

I'm renaming it `previousCursor` in both places it is used: the assignment from `Cursor.Current` and the restore just before the dialog opens. This is a pure rename. The order stays the same, the restore still comes before `ShowDialog`, and there is no try/finally added. So behaviour is unchanged, and no test needs to pin anything new. I only need to check that the variable is scoped to this case and that the name doesn't clash with another local in the switch.